The registration form ignores the newsletter question. The combo shows "Yes" by default and the user can change it, but the saved answer is always 0. Reopening the form also never restores the earlier newsletter choice. The answer the user picks should be the one saved and sent, and it should come back pre-selected next time. Separately, a country entry whose ID is "00" can pass the required-country check when it is not the first item in the list. It should be rejected just like the blank first entry.

Today `setResult` hard-codes `info.Newsletter=0`, even though `cmbNewsletter` is bound to a list with `ValueMember="ID"` and starts at index 0. The comment there admits the combo is not read. The pre-fill code sets country, phone and e-mail from the earlier info but never touches the newsletter combo. So the user's choice is lost both ways. `sendRegistration` already sends `info.Newsletter` to the server, so reading the combo in `setResult` is enough to carry the answer through. I'll convert the selected ID with `Convert.ToInt32`, since the bound IDs appear to be strings like "1". When pre-filling, I'll set `cmbNewsletter.SelectedValue` from `info.Newsletter.ToString()`. If a stored number has no matching ID, the combo probably keeps its current selection, and that is worth a look. I'll also update the comment so it no longer says the combo is ignored.

For the country check, `btSend_Click` only tests `cmbCountry.SelectedIndex<1`. That covers the blank "00" placeholder at index 0. The list may hold another "00" entry further down, though, and selecting it currently counts as a choice. I'll also reject the send when the selected value is "00". I'm keying on the ID rather than on positions because the ID is what gets stored and sent, while positions can shift as the list changes. I'll keep the index check so an empty selection is still caught, and extend the comment to explain the added rule.

Tests should pin three things. First, choosing newsletter "1" and sending leaves `info.Newsletter` at 1. Second, a form opened from info with `Newsletter = 1` shows "1" in the combo. Third, cancelling keeps `getResult` equal to the earlier info.